The admin list page remembers its current filters (Lx, Zt, Qj, Jc) by copying them into the links it builds for paging and for the filter dropdowns. Right now the values go into those links exactly as received. When a filter value contains characters such as "&", "=", "#", spaces or Chinese text, the generated link breaks, parameters get split or dropped, and switching pages or changing another dropdown loses or corrupts the active filters. Every filter value carried in these links should survive the round trip unchanged, whatever characters it contains.

The page builds a query-string prefix named Cz in several places. It starts from An_Sh and appends "&Lx=", "&Zt=", "&Qj=" and "&Jc=" with the raw request values. One Cz feeds the paging block that starts with PSize = 10. The others go into the onchange handlers of the QyYn, GlyZt and JcYn selects. Each of those leaves out the parameter its own select supplies, and the JavaScript adds it back through this.value. Because the values are concatenated unescaped, any reserved character in a filter value changes how the browser and the server split the query string. An "&" inside Lx starts a new parameter, for example, and non-ASCII text is left to whatever the browser does with it.

My fix is to pass each carried value through HttpUtility.UrlEncode at every place Cz is built. That makes four assignments, and all four have to change together. If I miss one, the paging links or a single dropdown still drop the filters. I leave An_Sh alone. It is the base the page already builds, and it probably already holds the path plus a leading parameter, so encoding it would escape its "?" and "=". I also leave the JavaScript-side this.value unencoded. Those option values come from enum integers, so they have nothing to escape. I could have encoded the whole Cz string instead, but that would escape the separators themselves. Encoding each value separately is the only form that keeps the structure intact.

On edge cases: HttpUtility.UrlEncode returns null for null input. Concatenating null in C# gives an empty string, so an absent filter still produces an empty parameter just as it does now. Spaces become "+", and Request.QueryString should decode them back. The default encoding is UTF-8, so I need to confirm the site's request encoding matches, or Chinese values may come back garbled. I also need to check that System.Web is imported in this file. The encoded Cz is still placed inside a single-quoted JavaScript string within an HTML attribute. Encoding keeps quotes out of the values there, but that context is worth a look on its own.

A test should set each of Lx, Zt, Qj and Jc to values containing "&", "=", a space and Chinese characters. It should then follow a paging link and trigger each of the three dropdowns. In every case the next request must receive all four original values unchanged. Plain alphanumeric values should produce the same links as before.